The wild-release popup clutters its reward calculation with explicit `(StdBigNumber)` casts on every integer literal. Since `StdBigNumber` already converts from plain integers on its own, the casts add nothing but noise. The code should read naturally while computing exactly the same reward as before.

Right now the popup's open routine divides `TotalAwardMoney` by 300000000 and adds 11. If the result equals zero, it falls back to 1, then formats the value with `BigNameberString`. Every literal in that routine is wrapped in `(StdBigNumber)`. The other files being cleaned alongside this one, such as `BackEarnMoney = 0` and `result *= i`, show the conversion from int already happens implicitly. So I can drop the casts here without changing which operators run. 300000000 fits in an int, so no literal needs a wider type.

The thing to confirm is that overload resolution still picks the `StdBigNumber` operators for `/`, `+` and `==` rather than some int-only path. Dividing and adding on a `StdBigNumber` left operand should do that. The zero check also still runs against a `StdBigNumber`. A test should pin the displayed string for a zero total, a total below the divisor, and a large total, and show each matches the current output.